The option viewer's alternate-description lookup does not compile. It compares schema types against E10005, A10007 and A10008 through a type that does not resolve, so the UI project fails to build. The lookup should work so that options can show their additional names again.

GetAlternateDescription looks at the first item value on an option whose Item.SchemaType is E10005. From that item it picks the attribute values whose SchemaElement.SchemaType is A10007 and A10008. The attribute carries the kind of name and the additional description carries the name itself. All three comparisons go through SchemaElementType, but the members that the SchemaType properties hold appear to be defined on the schema enum in Api.Interface, which is probably SchemaType. That enum does not yet define these codes, so the comparisons cannot compile. I will add E10005, A10007 and A10008 to that enum with their numeric values 10005, 10007 and 10008, next to the OPTION_* entries. Then the lookup can use SchemaType directly. I prefer this to creating a parallel SchemaElementType enum, which would be a second type for the same codes.

The rest of the method stays the same. It still examines only the first E10005 item and still checks both attributes for null. Other build breaks also need fixing: the DeleteVehicle member, and the query-dialog type used in the basket code. A test should pin down two cases. An option with an E10005 item carrying A10007 and A10008 values should produce its alternate description. An option without such an item should fall through without error.